A where condition on a yes/no attribute is always marked invalid when its value is typed as "Yes". The attribute is stored as an integer field, and the row only accepts a number or a bracketed lookup. A yes/no attribute should accept its yes text, so users can build such conditions.

Right now, when the attribute's DataType is one of the numeric field types in the check, the row's validity test rejects any cboValue text that is not numeric per Information.IsNumeric and not wrapped in "[" and "]". A yes/no attribute is stored as ecv_FieldType.Integer with IsBoolean set, so "Yes" falls into that rejection and the row reports IsValid false. My understanding is that GetWhereCondition already turns yes/no text into a condition, so the validity test is stricter than what can actually be built. I still need to confirm that in GetWhereCondition.

The smallest fix is to skip the numeric-or-lookup requirement when _Attribute.IsBoolean is true. I will say in the comment that this matches GetWhereCondition. I am not adding a yes/no word list here, because that would duplicate whatever GetWhereCondition accepts. Numeric attributes that are not boolean keep the current rule. The existing test on a numeric value should be extended: make an Integer attribute named SEWERED with IsBoolean set, put it on the row, set the text to "Yes", and assert that the row is valid.